Two playback problems with Hik device records. First, after a record is played by time, playing the same file again still reports positions counted from the earlier requested time instead of from the file's start. Second, a download that ends on a network error or a failed position query is never stopped, so later downloads of that record cannot start. Both should recover cleanly, so that replays show correct times and a download can be retried after the link comes back.

In HikPlayBackDeviceRecord the reported position is an offset in seconds from _timeStart. The constructor sets it to the file's recorded start, and a playback by time replaces it with the requested time. Playback by file never sets it back, so once a time-based playback has run, a later whole-file playback reports times shifted by that earlier request. The fix is to set _timeStart to NetRecordFileInfo.StartTime on the file path after the start command, before the position timer starts. The constructor comment should say that the base is either the file start or the requested time. In the download position callback, code 200 (network error or other) only breaks, and a negative position also falls through without a timer reschedule. In both cases the download handle probably stays marked active, which blocks the next Download. I will call StopDownload in both branches. OnDownloadCompleted is not raised there, so a failure is not reported as a completion.

The tests should lock in both behaviours. In the playback test, once the time-based playback has stopped, a file playback must report times within the first minute after start. In the stopped-download test, I start a download, take the camera offline until the device reads NotAvailable, and bring it back until it reads Connected. Then I retry Download into a fresh temp file until it gains bytes, and wait for completed to reach exactly 1, which shows the failed run counted no completion. Both temp files are deleted at the end.